Searching a list with the NOTIN operator on a field gives the wrong rows today. The listed values are treated as if they were an IN, so NOTIN returns the matches rather than everything else. Users filtering products by "not these categories" need the true complement, and an IN search should still return only the listed categories.

For an IN-style search, the filter code builds one OrBuilder over the property's InValues and appends each value with "EQ". It does this whether op is "in" or "notin", so a NOTIN search turns into "equals any of", the same as IN. The fix is to pick the builder and the comparison from op. For "notin" I use an AndBuilder with "NE" terms, which by De Morgan is the negation of the OR of equals. The IList branch and the IEnumerable branch each append terms, so both need the same change. Null or skipped values keep the continue path they have now.

In the test file I add a theory on its own ODataServiceFixture, because other tests there add and delete products. It searches CategoryCode with BOOK and TOOL and sorts by Name, then checks the full joined name list for both "IN" and "NOTIN" and asserts that Errors is empty. That pins both operators, since the two expected name lists should not overlap.